The player profile bridge doesn't build against the current game layer. It reaches the local player's profile through a path that no longer fits how the root exposes it. Opening another player's profile tries to show a pop-up that nothing provides. The debug Elo change also reports through a message helper that is probably not available here.

I want three things to work again: asking for the bot's profile ("BOT0000"), showing another player's profile on the side opposite the local player, and showing a notice after a debug Elo change. Until then the profile screens and this debug tool are unusable.

Right now the bridge answers a request for "BOT0000" with Root.LocalPlayer.Profile. It picks the requested side by reading Root.LocalPlayer.MatcherProfile.Side. The callback of GetPlayerProfileSetViewRequest calls ShowProfile(response, showGuildDefense, onGroupInvite), but that method doesn't exist in this class. The game side now gives the profile component a lazily created MatcherProfile that carries Profile = this and a Side. MatcherPlayerProfileItem gains the UserSide enum and Side and Profile properties. So I'll go through Root.Profile directly: Root.Profile for the bot's item and Root.Profile.MatcherProfile.Side for the flip. Because the lazy item's Side starts at the enum default, BONUS_PLAYER1, a fresh local player should probably see others on BONUS_PLAYER2.

For the missing method I'll add a small private helper that pushes the player profile pop-up onto Root.PopUpStack. The payload is a tuple of the item, the guild-defense flag and the group-invite action. I'll resolve the pop-up with Type.GetType and its full name, probably so the bridge avoids a compile-time reference to the controls. The catch is that Type.GetType returns null when the type lives in another assembly and the name isn't assembly-qualified. I still need to confirm that PopUpStack accepts this type/payload pair and how it handles a null type.

For the debug Elo change, the request itself stays as it is: the "DEBUG_" prefix plus the Elo constant, with the action as key and the amount as value. GenericUserInterfaceRequest now exists for it. The notice will go through Root.GlobalEventDispatcher.DispatchOnGenericAlertShow instead of GeneralMenuBridgeRef. It passes raw text in TitleStrID and MessageStrID, so I should check whether the alert treats those as localization keys.

Tests should pin down four things. The bot request returns the local profile. A local player on BONUS_PLAYER1 requests BONUS_PLAYER2, and any other side requests BONUS_PLAYER1. A profile response pushes one pop-up carrying the given flag and action. The Elo debug action dispatches one alert.